When a Windows Update worker fails (for example, the update search throws), the async callbacks for getting installed updates, getting pending updates and installing updates do not report it. The status stays wherever it was, nothing tells the user the step failed, and the exception escapes on a background thread. The status should show Error for that action, and IsComplete should stay false so callers do not treat the lists as finished. This matters because the UI and the tests read Status to know what happened.

Each of the three callbacks (GetUpdatedCallbackResult, the GetUnUpdate callback and InstallUpdatedCallbackResult) gets the delegate from the AsyncResult and calls EndInvoke with the ref lists. Only afterwards does it check ar.IsCompleted and set status to Finish. EndInvoke rethrows whatever the worker threw. So when the worker fails, the callback ends on that exception, status is never touched, and the exception goes unhandled on a thread-pool thread, which can probably bring down the process. The existing comment already expects isComplete to stay false and the timer to keep running on failure. What is missing is a visible status and a contained exception.

I will wrap each EndInvoke in a try/catch. On any exception the catch sets status to Config.ActionStatus.Error.ToString() and returns before the IsCompleted branch. That way isComplete stays false and the finish path never runs over lists the worker never wrote back. When EndInvoke throws, the ref arguments are probably not written back, so lstUserUpdate and lstUpdate keep their earlier values. That is one more reason not to mark anything complete. I could catch inside each worker instead, but the worker's failure reaches the caller through EndInvoke anyway. Handling it there covers all three paths the same way and leaves the workers alone. I catch Exception broadly on purpose, because any failure in the worker should show up as Error.

In the tests, I will pull the deadline-and-sleep polling in Run into a reusable WaitFor helper. Then I will add a case after the existing successful run: point WUAPI_CATALOG at a catalog file that does not exist and call GetUpdated. It should wait until Status reads "GetInstallUpdates Error", then assert that exact status and that IsComplete is false.